When start rows are inserted for a pending form, an F2F single pattern gets special needle actions on every odd needle: front becomes AktionH_BFL and rear becomes AktionH_NOP. That override should no longer apply, so inserted rows keep their default needle actions on every needle, whatever the knitting technology.

Today, after the inserted rows are flagged IsInsertedForStartInPendingForm, a branch checks whether singlePattern.KnittingTechnology equals PatternData.KnittingTechnology.KnittingTechnologyF2F. If it does, it walks each row, overwrites the odd-needle front and rear actions, and writes both arrays back with row.Set. The F2F enum member and the AktionH_BFL and AktionH_NOP actions it uses probably need checking against the current PatternData enums. Nearby code in this area now uses names like OneXOne and Undefined.

I'll turn the branch off in place rather than delete it. The condition becomes a constant false with the old test kept as a comment, and the two odd-needle assignments are commented out. The loop keeps its shape, so it can be brought back once the right technology and action names are settled. Because the row.Set calls sit inside the disabled branch, no row is rewritten at all. Even needles were already left alone, so nothing changes for them.

A test should insert start rows for an F2F pattern and assert that odd needles keep the default front and rear actions. It should also check that the IsInsertedForStartInPendingForm marking still happens.